The anchor force cell in the results grid is coloured using only the maximum vertical anchor force, while the number shown in that cell also accounts for the overturn force. As a result, the colour can indicate a lower load than the value displayed. The colour should reflect the same load as the number.

Right now the code takes r as the larger of AnkerForceYMax from brSumRess and brWinRess. It then colours the cell against anker.ForceMax when the anchor has a positive ForceMax, and otherwise uses the fixed 0 to 6 non-check scale. The comment already admits that the displayed value also considers AnkerForceYOverturn, so when the overturn case dominates, the cell can show a high number with a low-load colour. The smallest fix is to also take the maximum with AnkerForceYOverturn from both result sets before r is used. That way both branches pick up the correct load with no other changes needed.

I will replace the warning comment with one saying the colour now matches the value. I still need to check how the displayed value combines these fields, since it probably uses the same maximum. A test should cover a row where the overturn force exceeds YMax, in both the sum and wind results. In that case the colour should be the one for the overturn force, both with an anchor that has a ForceMax and without one.